Neither the turbo arrow nor the boost key makes the player's ship faster: the view widens on an arrow, but the speed stays at the normal value unless both boosts happen to be active at once. Each boost should raise the speed on its own and drop back to normal only when no boost is left. Driving over a second arrow should not be cut short by the first one expiring. The low-energy bar indicator should also stop flipping back and forth.

Right now the arrow branch does `speed += 10f`, and then `if (!onBoost || !onBoostArrow)` resets `speed` to `normalSpeed`. That condition is true whenever at least one boost is off, so a single boost is wiped out in the same update and only the both-active case keeps any extra speed. The fix is to reset only when neither boost is on: `!onBoost && !onBoostArrow`. Once the reset no longer runs every frame, `+=` would pile up 10 per update, so the arrow branch has to set an absolute value, `normalSpeed + 10f`. When both boosts are active, the boost branch runs after the arrow branch and decides the speed. In `boostForArrow`, the first coroutine to finish clears `onBoostArrow` even if a later arrow started its own boost. A counter that goes up on entry and clears the flag only when it drops back to zero fixes that. The opponent's `boost` coroutine has the same problem and gets the same counter.

In `checkEnergy`, `barColor.Toggle()` flips the bar's state on every call while energy stays below 0.20 during the race. This check probably runs repeatedly while boosting, so the bar flickers. Calling `Play(false)` sets one definite state instead. A test should check that the velocity is raised during an arrow boost, falls below the boosted range once it ends, and is raised again by the space boost with energy restored.